Dragging PictureBox50 on the main form does not keep the point where the user grabbed it: the box does not stay put under the cursor the way PictureBox5 and PictureBox37 do. Dragging it should keep the grab point fixed, so placement is predictable.

PictureBox50 has MouseUp and MouseMove handlers. MouseMove only acts while a button is held and probably offsets the new location by PictureBox50_NewSize. Nothing sets that field when a drag starts, though. So the offset is probably stale or zero, and the box jumps relative to the pointer on the first move. The fix is a MouseDown handler that, for the left button only, stores the press position as New Size(e.X, e.Y) in PictureBox50_NewSize. That matches the pattern I am adding for PictureBox48 and PictureBox49. I would rather do this than rework MouseMove to compute the offset, because the move logic already expects the field.

Right or middle presses must leave the stored grab point alone. The existing drag test should include PictureBox48, 49 and 50. It presses at (7,5) with the left button, and should check that after a move the grabbed pixel stays under the cursor.